The finish-pattern code assigns `FinishPatternID` and calls `Intercepted` with bare integers such as 0, 1, 25, 27–31. Nothing at these sites says which pattern a number means. The comments have to explain it, for example that "1 for Left and 0 for Right" refers to the opposite side's cross. This is hard to read and easy to get wrong when patterns are added or renumbered.

Every one of these sites should name its pattern explicitly. The resulting IDs and behaviour must stay exactly the same, so match results do not change.

In this part of the `FinishPattern` class, each branch picks its pattern by writing a literal into `FinishPatternID`:

- 31 for the short-range free kick
- 27 and 28 for the left and right cross back-passes
- 25 for the left free kick after a foul
- 29 and 30 for the left and right cut-in dribbles

The cross back-pass interception calls `Intercepted(1)` when the attack is on the left and `Intercepted(0)` when it is on the right. Only the comment says these are the opposite side's cross patterns. The other partial files of the class compare against or pass more bare numbers: 0/1, 2/3, 4/5, 6, 7, 8/9, 10 and 11. So the meaning of each ID lives in people's heads and in comments.

I replace each literal with the matching member of `Formation.FinishPattern`, cast to int:

- `ShortRange_FreeKick`
- `LtoC_Cross_backpass` and `RtoC_Cross_backpass`
- `L_FreeKick`
- `LtoC_CutInDribble` and `RtoC_CutInDribble`

For the interception, the left side now passes `RtoC_Cross` and the right side passes `LtoC_Cross`. That makes the mirroring visible in the code itself. I considered private constants inside this class. I prefer the shared `Formation` enumeration, so that every partial file of `FinishPattern` takes its IDs from one place. The same substitution goes into the other partial files:

- the rate overrides
- the cut-in base rate
- the sprint-skill check
- the header-type choice
- the short-pass scoring
- the `Intercepted(11)` call, which becomes `CtoC_Middle`

Nothing may change numerically. The main risk is an enum value that does not equal the literal it replaces, which would silently switch branches or rates. The `Intercepted` mapping is the trickiest case, because the names swap sides relative to `side`. The left free-kick fallback still uses pattern 25 whichever side attacked; I leave that logic as it is. `FinishPatternID` stays an int, so the cast is needed at every site.

A test should check that the enum members map exactly to the old numbers: `LtoC_Cross` 0, `RtoC_Cross` 1, the early crosses 2 and 3, the short passes 4 and 5, `CtoC_Counter` 6, `CtoC_Through` 7, the one-twos 8 and 9, `CtoC_Dribble` 10, `CtoC_Middle` 11, `L_FreeKick` 25, the back-passes 27 and 28, the cut-in dribbles 29 and 30, and `ShortRange_FreeKick` 31. A seeded run of a cross back-pass interception should also still report the opposite side's cross.